The PostgreSQL query tests start the library themselves, through a fixture that belongs to that one test class. Any other test class that needs a started library on PostgreSQL would have to copy the start-up code and start the library a second time. The start sets process-wide configuration state, so that is wasteful and risky. I want the library started once, on PostgreSQL, for every test in the "AppConnection" collection. The connection-string override from DORRAVEX_CONNECTION_STRING must still work, and the test administration units must still be cleaned up at the end.

Today PostgreSqlQueryTests carries a nested StartedApp class that it uses as an IClassFixture. StartedApp points APP_CONFIG_FILE at PostgreSql/PostgreSql.config and refreshes appSettings. If DORRAVEX_CONNECTION_STRING is set, it replaces the "db" connection string with it. It then initializes an AppConnection from the "dorraVex" section group and keeps the system user connection. On dispose it deletes SysAdminUnit rows whose Name is like "Test %". The class already sits in the "AppConnection" collection, but the start-up is tied to this one class. A class fixture runs per class, so any other class in the collection would start the library again or duplicate this code.

I am moving the start-up into a standalone PostgreSqlApp and registering it as an ICollectionFixture through a CollectionDefinition named "AppConnection". That way every class that joins the collection shares one instance, and xUnit runs the collection serially. Serial runs matter here because the start touches AppDomain data and ConfigurationManager. Keeping a class fixture per test class would still mean several starts in one process. PostgreSqlApp exposes the AppConnection itself as well as the UserConnection, since other tests will probably need more than the system user connection. NamePrefix becomes a public constant on PostgreSqlApp. The test class aliases its own NamePrefix to that constant, so its existing uses keep working. Its constructor takes PostgreSqlApp instead of StartedApp, and it no longer needs System.Configuration.

The cleanup now runs once, when the whole collection is done, not after this class alone. So any test in the collection that adds administration units must name them with the shared prefix. A check should pin down that the query tests still get a working system user connection from the shared fixture. It should also confirm that rows named with the prefix are gone after the collection finishes.